The gift check in ManagementTests is flaky. If a GiftNews item is already in today's news before the test starts waiting, the loop stops at once and the test then fails or checks the wrong gift. The test should wait for a fresh gift and assert only on that one, so it passes reliably whatever happened on earlier days.

The test records the materials total, calls RunTo(7), and then calls TodayData.ProcessDay up to 400 times until today.NewsAll holds any GiftNews. It then expects exactly one with Single(). If a gift already arrived on an earlier processed day, the loop exits immediately. Single() then picks up that old gift, or throws if there are two. That old gift's materials are probably already counted in the snapshot, so the materials comparison would be wrong as well.

I'll count the GiftNews entries at the point where the materials snapshot is taken, keep processing days while the count is unchanged, and then Skip past the old ones before calling Single(). That keeps the assertion tied to the gift that came after the snapshot. Clearing the news list instead would change engine state that other parts of the test may depend on. Single() still fails if two new gifts land on the same day, which is the right check because the rest of the test expects exactly one new gift.